In the court case processing code, the local variable that holds the court types fetched from the e-file data layer is named `typesii`, which is unclear and hard to read. Rename it to something descriptive so maintainers can follow the court-type lookup easily. Behaviour must not change.

Right now the block calls DALFactory.GetEFileDAL().GetCourtTypes() and stores the CourtCaseCourtTypes result in a local named `typesii`. It then checks that the collection is non-null and has Count > 0, and picks the first entry whose CourtTypeId equals courtCase.CourtTypeID. If nothing matches, courtType stays null. The logic is fine. The problem is the name: `typesii` doesn't say what it holds, and the comment above it has to do that job instead. I'll rename it to `courtTypes` so it reads alongside `courtType` and the CourtCaseCourtTypes type.

This is a pure rename of a local. The variable is used only in the null/count guard and in the Where/FirstOrDefault lookup, so those are the only places to update. I'm leaving the lookup itself alone, including Where followed by FirstOrDefault and the guard, so the rename stays behaviour-neutral. No new tests are needed.